The in-app web view shows its error state and logs a failure whenever any resource fails with a host lookup, connect, timeout or disconnected error, even a subframe or other sub-resource. A page that otherwise loads fine gets replaced by an error. Only failures of the page itself should do that.

Today OnReceivedError in the web dialog's client checks only the error code: HostLookup, Connect or Timeout, or a formatted description that contains ERR_INTERNET_DISCONNECTED. When one matches, it calls presenter.OnErrorOccurred and presenter.WebviewError. The callback fires for every request the page makes, so a single failing sub-request is probably enough to tear down a working page. I'll require request.IsForMainFrame before anything else and keep the existing error-code conditions exactly as they are, wrapped in parentheses. I won't try to keep a list of which hosts or resource types to ignore, because only the main frame's load decides whether the page is usable.

The identity web view has the same condition and needs the same guard. The payment web view reports every error with no filter at all, so I'll just return early there when the request isn't for the main frame. A test should check that a subframe failure with a matching code does not call WebviewError, and that a main-frame failure still does.